Populate_dt_measure_datum in the Solrevel handler needs tests for its table-name rules. Today they only check that the mapped Location_v1 rows qualify. A Location_v1 row with datum_value cleared, and a Well_v1 row that has only a start_date, should still be loaded as measure datum rows.

Right now MapsConditions only checks that both Location_v1 rows map to True for Populate_dt_measure_datum. That never shows why a row qualifies. A row could pass only because datum_value happens to be filled, and the test would not notice. The UK handler's rule qualifies a row on datum_start_date alone when the upper-cased table name contains LOC, and on start_date alone when it contains WEL. "Location_v1" and "Well_v1" match only after upper-casing. I probably need to confirm that SolrevelHandler follows the same rule and does not match the table name case-sensitively.

I keep the existing assertion and add a stronger case after it. I clear datum_value on the second Location_v1 row. On the first Well_v1 row I clear datum_unit and set start_date. Then I call Populate_dt_measure_datum directly through the SolrevelHandler cast and assert that both rows return True. If the Location row still passes after datum_value is gone, the LOC branch is doing the work; I should check that the fixture really gives it a datum_start_date. The Well row pins down that start_date alone is enough.